Halo Infinite's graphics config is resolved by a different helper than the other late-added titles, Apex Legends and Overwatch. Halo Infinite should locate SpecControlSettings.json under Local AppData and get the same checks on the root and the file that Apex and Overwatch already get, such as refusing linked folders and empty, missing or unreadable files.

Today AdditionalGameConfigSelection routes "halo-infinite" to LastGamesConfigSelection.Resolve, both in the parameterless dispatch and in the overload that takes a trustedRoot. Apex and Overwatch already go through FinalTitlesConfigSelection, which validates the root before anything is resolved: it must be fully qualified, not UNC, without dot segments and not too long. It also refuses reparse points and offline or cloud-recall attributes. Halo is the odd one out. Once FinalTitlesConfigSelection knows Halo's relative path, HaloInfinite/Settings/SpecControlSettings.json, and its Local AppData root, both call sites can point there, and the Halo branch can probably merge with the Apex/Overwatch one.

I'll keep the separate Halo if-block in the trustedRoot overload for now, which keeps the change small. After that I need to check whether LastGamesConfigSelection still has other callers or can be retired. Tests should check three things. Halo should resolve the existing file with the relative path and TrustedRoot equal to _root. A symlinked HaloInfinite/Settings folder should be refused with an IOException. And calling Resolve for an unknown title such as "warzone" should still throw InvalidDataException.